The using block of this toolbar code imports namespaces it no longer draws on, such as the Helpers, Pen and MailQueue ones. This clutters the file and ties it to code it does not need. I want the imports cut to what the file actually uses, with behaviour unchanged.

The file opens with a long list of using directives. Helpers, Implementation.Pen and Implementation.MailQueue are probably not referenced anywhere in the toolbar code any more. MailQueue also sits at the end of the block, out of place. Other files are being tidied the same way, and several small types are moving into their own files and namespaces. So this is a good moment to trim this block too.

I will drop those three directives and keep Notifications, moving it up next to Dialogs. It is only relocated, not removed, because the toolbar still uses it. Nothing else in the file changes, so behaviour cannot shift. The real check is that the project still compiles. If any type from Helpers, Pen or MailQueue is still used here, the build will fail and that import must come back. No new test is needed beyond the existing suite passing unchanged.